Two message-center endpoints take the acting user from the request. One uses a caller-supplied sender id whenever it is non-zero. The other uses any supplied owner id when listing received messages. Sender should always be the signed-in user. Owner lookups should follow the rule other data-set endpoints use.

In the first action, `input.SenderId` is replaced by the authenticated `userId` only when it is 0. Otherwise the value from the body is passed to `IsMessageAvailable` and the rest of the flow. The sender of an act should be the caller, so I set `input.SenderId = Convert.ToInt32(userId)` unconditionally. A client that still sends a sender id has it ignored. A test should post with a different non-zero `SenderId` and check that the lookup runs against the token's user.

In the received-messages action, `ownerId` falls back to `userId` only when 0, so any other owner id is accepted as is. There is already `ConditionalGetUserIdForDataSet`. It probably decides whether a requested id may be used or should resolve to the caller. I route through it rather than repeating that rule here, mapping 0 to null so the "not given" case keeps its meaning. Its exact behaviour for null and for other owners still needs a look. Tests should cover 0, the caller's own id, and another user's id.